Several gameplay rules misbehave. Tapping an end-screen button a second time while the screen is fading out acts twice: retry restarts the level twice, and next can jump further than one level or show a "New Ingredient" reveal it should not. A coin tapped in the frames right after it appears, or at a spot inside its area away from the centre, is not counted. The seed tiers expected for level 100's waves also need to follow the intended pattern. Each end-screen action should happen exactly once, and every genuine coin tap should pay.

The end screen probably treats each tap on a button as a new command, with no check that a choice is already running. A double tap during the fade therefore starts the retry or next-level transition twice. I will make the first tap settle the outcome and ignore later taps until the new scene loads. I prefer this to disabling the buttons only after the fade, because the second tap lands inside the fade. A test in RuleTests covers both buttons. After a double tap at 413,328 it expects exactly one "Customers/Medium/Face" texture. After a double tap at 528,328 it expects the "12$" label at 210,28 and no "New Ingredient". A related check elsewhere expects a level ended by its coins while its last customers wait to show ads only once, so the end trigger itself probably also needs a one-shot guard.

For coins, the hit test likely uses a shrinking or scaled rectangle while the coin pops in, or only its centre, so early or off-centre taps miss. The rule I want is that a tap anywhere in the coin's full area counts while it pops in or blinks out, and an untapped coin still goes away. In the test I add two coins with CoinClass.addCoin, wait one frame, click at 330,200 and expect getWorth to be 7. I am extending the existing blink test and renaming it to describe the whole rule. I am not writing a separate one.

The level-100 tier list in the generation test becomes 1, 2, 3, 2, 1, 1, 4, 2, 1, 5, 1, 1, 3, 4, 2, probably to match corrected level data. The per-tier seed ranges stay as they are. Other suites move along with this: the level-select flow, the click sounds counted during the star reveal, and the kerning offsets in the font demo. Each of those needs its own look at the code.